In a steady run of a simple reservoir–pipe–pump–pipe–reservoir system, the pump's operating point does not sit on its own curve. The head the pump adds at the solved flow comes out below what the fitted curve gives for that flow. That throws off both the steady result and the Pump vs. System Curve graph built from it. A pump's losses are already part of its curve, so the solver should not charge it any extra resistance. The solved rise across the pump should match the curve's head at the run's flow.

In SolveMod, the resistance function sets KFact to 0. It then exits early with RJct = 0 only for junction types 22, 23 and 25, which have no resistance, and it does so before PipeCounter, density or area are evaluated. Every other type goes on to compute a resistance from its JctConstant values as if they held a K. A pump is type 17, and its JctConstant holds the curve's fitted constants, with the shutoff pressure in index 0. So the solver probably treats the shutoff pressure as a loss coefficient and subtracts a large, meaningless loss across the pump. The steady point then lands below the curve.

The simplest correct fix is to add 17 to the existing no-resistance case, so a pump returns RJct = 0 before any of that evaluation runs. The other option would be special handling further down that reads the pump's constants differently. That makes no sense, though, because the pump has no separate minor loss to model; its curve already carries it. Reusing the early exit also keeps the pump off the density and area lookups, which is the pattern the comment already describes for the other resistance-free types. I'll extend that comment to say why a pump belongs in the list, so nobody later "restores" a K for it. I should still check whether anything else reads JctConstant(0) of a pump as a K, for example elsewhere in the solver or in the report code.

The pump vs. system curve test is the natural place to pin this down. The curve typed into the test is 100/90/70 ft at 0/500/1000 gal/min, which fits exactly to 100 − 0.01Q − 0.00002Q². After the run, I'll take the stagnation pressure at the inlet of the downstream pipe, OutputPressureStag(1) of pipe 2, and subtract the stagnation pressure at the outlet of the upstream pipe, OutputPressureStag(2) of pipe 1. Converting that difference with 144/ρ gives feet of head. The test then asserts that the rise lies within 0.05 ft of the curve's head at RunFlow. RunFlow is computed the same way the test already does, from pipe 1's mass flow and rho in gal/min.

For that conversion to be meaningful, the fluid should be set explicitly. I'll give SystemData water values: 62.3 lbm/ft3 density and 1.1 centipoise viscosity. Then rho and the pipe friction don't depend on whatever the defaults happen to be. The 0.05 ft tolerance allows for solver convergence while still being far tighter than the error a spurious K from the shutoff pressure would probably cause. The existing graph assertions after Generate stay as they are; they now run on a correct steady point.